When the parking lot is upgraded, every car runs the upgrade handler and is marked so that its shopper release does not count a space again. Cars that hold no space get the same mark. That can suppress a count that should still happen. Only cars that actually hold a space should be affected.

Right now UpdateParkingdEvent sets isStop to true for every car. The flag is meant to stop the shopper release from counting a parking space a second time. That only makes sense for a car that holds a space, which ParkingLot shows by being something other than -1. A car with ParkingLot equal to -1 has nothing to count twice, so marking it probably makes its later release skip a count it should make. I'll set isStop from ParkingLot != -1. I won't wrap the whole handler in a check, because cars without a space still need the rest of the logic: parking and removal. I'll also update the summary comment to say the flag applies to a car holding a space.

Other places read or reset isStop, and I still need to check them in case any of them assumes it is always true after an upgrade. A test should cover an upgrade with two cars. For one with ParkingLot = -1, isStop stays false and its release counts normally. For one holding a space, isStop is true and the space is counted only once.